The DrateNor command's tests check only one thing: after a run on the sample project, the views and schedules carry their new "DraveRio" names and the progress form ends in its Done/Close state. New parameter names now take a leading "Q" instead of "N", and none of that parameter work is tested. The tests should prove that old shared-parameter values reach the Q-named parameters on types, instances and project information. They should also cover the run that stops when a new schedule name is already taken, and the run that finds nothing to rename. Then a later change cannot quietly break any of these outcomes.

The current test opens Models.Project and runs CommandApplicationDrateNor. It picks the single open DrateNorProgressForm and asserts on it: Succeeded, "Steps: Done", a Close button that is enabled, and two renamed elements. The form is disposed in a finally block. That disposal matters. If a form from one test is left open, the next test's Single() call fails. So every new scenario needs the same open, run, find-form, dispose sequence. I'll pull that into a private static helper that takes the model text and a callback receiving the result, the document and the form. Copying the try/finally into each test would be the obvious alternative, and it invites one test forgetting to dispose.

The main gap is the parameter step. The parameter-adding code now treats a list entry as the new name with a leading "Q". It strips that character to find a bound shared parameter with the old name, then puts "Q" back to add the new one. A test should pin the actual values copied. On the sample project that means type values on "Basic Wall" (component type id and classification code) and "Single Door". It also means instance ids on "Wall 1" and "Door 1", and the project id on ProjectInformation, each read through the QUAVOVEX-named parameter. Checking only that a parameter exists would miss a copy that writes the wrong value or nothing.

One edge case is the shared-versus-project distinction. The code only counts a match when the element behind the binding is a SharedParameterElement. The fixture's "UAVOVEX Tag" is a project parameter, so I'll assert that "QUAVOVEX Tag" is not among the bound names. Another is the override string on project information. Its pairs are key=value separated by commas. I'll assert the leading "QUAVOVEXOverride=Yes,QUAVOVEXSyncSch=No," prefix and the ",QUAVOVEXSyncModelDate=dirty," pair as a substring. I'll leave out any other pairs I don't want to tie the test to.

For the stop path, I'll append an extra view named "DraveRio Doors" to the model text. The schedule rename then collides. The fixture format is probably one line per element, given how the string is built. The run should return Cancelled. "ElreZa Doors" and "ElreZa Plan" should both still exist, which shows the command stopped before touching views. The form should read "Stopped - Please close and retry". The log in the Resources folder next to Utilities.AppPath is named after the user. It should contain "Schedule DraveRio Doors/ElreZa Doors did not update". I'll delete that log first so text from an earlier run can't satisfy the assertion.

For the none-found path, I'll replace "|ElreZa " with "|Other " in the model text so nothing matches. I'll assert Succeeded and the "None found" text on both RenameSchedulesLB and RenameVeiwsLB. The views label has an unclear spelling, but it is the control's name and I have to use it as-is.

The cancel-handling code now disables "BtStop" instead of "BtCancel". That rename probably needs checking against the form's control names. None of these tests exercise abort, so a mismatch there would go unnoticed. The existing form assertions on "BtUpdate" stay the same and move into the parameter-copy test, which I'm renaming to describe what it now covers.